The headless script runner for the game is hard to work with in two ways. When a scene load happens, the cameras and managers that the first scene sets up disappear, so later steps run without a main camera, audio or achievements. The "show" output lists only names, texts and positions, so there is no way to see which sprite an image shows or which animation state an object is in. I want those shared objects to survive scene loads, and I want the printout to include sprites and animator states. I also want the scene setup usable from other code, and the header to say where data and saves come from.

Right now the runner reads commands from input and drives the frame loop. CreateFirstScene builds a Main Camera with a Camera and an Animator, a UICamera, AudioMgr, AchievementMgr, SettingMgr and a GameManager with AutoStart set. None of these are marked to persist. The runner does not write scenes, so loading one gives an empty scene, and the objects every real scene would hold, the cameras and the managers placed in scenes, are probably gone after the first load. From then on nothing registers the menu's music event, and AchievementMgr, which nothing else reaches, stops running.

The fix that fits the setup is to build those objects once and call DontDestroyOnLoad on them. The other option would be to rebuild them on every scene load, but that would run their Awake again and register events twice, and it would need a scene-loaded hook that the runner doesn't have. Persisting them matches how they behave in the game. I keep the camera, the UICamera, AudioMgr and AchievementMgr. SettingMgr and GameManager stay out of the list. SettingMgr sets its Instance in Awake, and GameManager drives the flow, so I leave their lifetime as it is. I'll still check whether GameManager persists on its own. To pass them to DontDestroyOnLoad I need references, so the UICamera and the two managers become locals rather than anonymous chains. I'll also add comments explaining why each object exists, for example why the camera needs an Animator (MainMenuPanel plays the menu's "盖子…" states on it).

For the printout, each line gains the sprite name of any UnityEngine.UI.Image in brackets, and the first clip of the animator's layer 0 current clip info in braces. Several cases need guarding: an Image with no sprite, an object with no Animator (null-conditional gives null), and an Animator with no clip playing, where the array is empty. So I check for null and for a length greater than zero before indexing. I'll add a short comment describing the line format.

I'll also clean up the structure. The press/hold branch repeats the key-down, step or run, key-up sequence inline. I'll move that into a Press helper that takes the key name and a duration, where zero means a single frame. The behaviour stays the same: hold runs for the given seconds, press steps once, then the key is released and one more frame is stepped. Importing System.Globalization shortens the CultureInfo uses.

I'm making the Program class and CreateFirstScene public so other code can build the same starting scene. That is useful for tests that drive the game without the text input. I'll also extend the header comment to say that game data comes from the nearest Assets folder above the working directory, and saves go to the first argument or to "save" in the working directory. Main's handling is already in place, so I'll only confirm the comment matches it.

A test should call CreateFirstScene, trigger a scene load, and check that Main Camera, UICamera, AudioMgr and AchievementMgr still exist. It should also check that the show output contains bracketed sprite names for images and braced clip names for animators that are playing, and nothing extra for objects without them. Finally, it should check that press and hold still produce the same frame counts as before.